The test chest holds two identical Iron Swords. Because of that, the status test can't show that equipping a different main-hand weapon really changes the player's stats and combat damage. The chest's second weapon slot should hold a distinct, stronger weapon, so that swapping weapons is observable in the status screen and in battle.

Right now the scene setup fills the chest with two slots of assets.sword, uniqueIDs "chest-sword-1" and "chest-sword-2". The status test equips the second one by invoking the slot button directly, then checks the isEquiped flags, mainHandUniqueID and that the attack deals 4 damage. Since both entries are the same Iron Sword, damage stays at 4 whichever is equipped, so a bug in stat recalculation on swap would go unnoticed. I'll introduce a Steel Axe in Assets with physicalDamage 6 and accuracy 80, add it to the item database so it can be resolved and saved, and put it in the second chest slot.

I'm keeping the uniqueID "chest-sword-2" rather than renaming it. The test already asserts on that ID, and any other references to it probably don't need to move. The test should equip by clicking "Steel Axe" by name and check that mainHandItem is the axe. It should also check that the status texts read "Physical Damage: 6" and "Accuracy : 80", and that the attack deals 6 damage.